The ASTRO based product lines (Converged) need the same model-tiering MVO catalogue and option-mismatch check that TELTERA already has: supported versions, product identifiers, model numbers, available and FPS options, alias checks, and the comparison of a configuration's options with the radio's purchased ones. Today that logic exists only as TELTERA classes hard-wired to TELTERA's tiering files. Converged should read ABCPlus's HOptions, AliasMap and SupportedVersions instead. TELTERA's behaviour must not change. The logic should also not be copied a second time, so both lines keep giving the same answers as it evolves.

Every method of the TELTERA SelectMVO that reads tiering data builds its engine through TELTERATiering.CreateEngine, with null, an MVOEntry, or an options dictionary plus a version string. It then reads ModelTieringHOptions, ModelTieringSupportedVersions or the available options from that engine. Nothing in the class depends on TELTERA except that call and TELTERATiering.BuildOptions. OptionMismatchCheck has the same shape: its static OptionNames helper reads TELTERA's HOptions list, and the option ids are indexes into that list. The product line is fixed by which helper gets called, not by anything the caller supplies. That is why Converged cannot reuse these classes even though it needs exactly this behaviour over ABCPlus's files.

Copying both classes into the ASTRO namespace and swapping the engine call would work today, but it would leave two copies to drift apart. A constructor argument for the product line is also possible. However, these classes are probably created by whatever resolves ISelectMVO and IOptionMismatch per product line, and that likely expects parameterless types. So I will move the implementation into ASTRO.ModelTiering.Special and give it a protected virtual Pac property that defaults to PACType.ABCPlus. Every engine is then built through a general Tiering.CreateEngine overload that takes the PAC first. The TELTERA classes shrink to subclasses that only override Pac to return PACType.TELTERA.

OptionNames can no longer be static, because it now depends on the instance's Pac, so it becomes a private instance method. The FPSOptionsIdentifier constant moves with the code, so "SupportedFPSOptions" is still filtered out of the product identifier list and still used, upper-cased, as the option key for GetFPSOptions. I will make GetSupportedVersions virtual, since that is the spot where a line might need its own filtering. The bounds checks in RadioOptionCheck and GetMessageForMismatchedOptions must carry over unchanged: ids below zero or at or past the HOptions count are skipped, and null option collections or lists are treated as empty.

Some TELTERA-specific choices need a second look before I make them shared defaults. TELTERA returns an empty list from GetFPSFieldsName and GetFPSEnabledOptions, and passes FPS field values through unchanged. Its EvalutationMinimumOptionPerRecord returns null. If ABCPlus needs something different, those members must become virtual and TELTERA must override them to keep its current answers. CheckAliasIsTure relies on TELTERATiering.CreateEngine mutating the options dictionary built by TELTERATiering.BuildOptions, so the shared version needs an equivalent that works for any PAC.

Beyond these two files, the Tiering helper with a PAC-taking CreateEngine has to exist and must resolve both the ABCPlus and TELTERA tiering files. TELTERATiering should then either delegate to it or be retired, and its remaining callers need checking. The TELTERA project needs a reference to the ASTRO assembly. The registration for the Converged product line must also be pointed at the new base classes.

Tests should confirm that the TELTERA classes return the same product identifiers, model numbers, options and alias results as before. They should check that the base classes read ABCPlus data rather than TELTERA's. They should also confirm that RadioOptionCheck still reports only in-range ids missing from the radio's purchased options, and that GetOptionsCollection returns an empty collection for null or empty input.